Script files whose paths use forward slashes, or a mix of forward and back slashes, are not recognised as belonging to the VBA script folders. For example, a strategy or indicator under the application's VBA directory can be treated as an unknown script type. A folder can also fail to be reported as one of the script root folders, purely because AppPath or the incoming path was written with "/". The script-type lookup, the Temp-folder exclusion and the root-folder checks should treat "/" and "\" as the same separator. Otherwise the IDE mishandles files depending on how their path happens to be spelled.

When CIDE works out a script's type from its path, it builds sDirectory1 from AppPath & VBA_DIRECTORY. It then runs through the types from enuIndicator to enuMeasurement. For each one it compares Path.GetDirectoryName(sPath) with sDirectory1 plus GetScriptDirectory for that type, keyed by the parent or the grandparent folder name. It uses StrComp with CompareMethod.Text, which ignores case but compares separators character by character. The Temp check works the same way with VBA_TEMPDIRECTORY. Further down, two routines compare a directory with sRoot plus GetScriptDirectory(nScriptType, "") to decide whether it is a script root.

The cause is that these are plain string comparisons on paths. If AppPath was assembled with "/", or the caller passes a path like ".../VBA/Strategies/Alpha/x.txt", the strings differ only in separator characters and StrComp reports a mismatch. The folder names themselves are already compared without regard to case. The separator is the only thing that trips it up.

I plan to convert "/" to "\" on both sides just before each comparison. Path.GetFullPath or a Uri-based comparison would do more than needed. It would resolve relative segments, depend on the current directory, and could throw on odd input. What I want is a narrow, predictable fix that leaves the existing case-insensitive text comparison alone. In the type lookup I normalize sDirectory1 once where it is built, and the directory part of sPath at each comparison. In the two root checks I normalize sDirectory and the whole concatenated root expression, because GetScriptDirectory's output is part of that string. In the type lookup I leave GetScriptDirectory's output as it is, and also the appended VBA_TEMPDIRECTORY. I am assuming those constants and helpers already use backslashes, which is worth a quick check. The first test in the loop, "\" & sDirectory against GetScriptDirectory(nScriptType, ""), works on a bare folder name and does not need normalizing.

Some edge cases stay as they are. Trailing separators, doubled slashes and ".." segments will still cause mismatches. That is acceptable, because today's behaviour for those is unchanged and widening it belongs in a separate decision. Case-insensitive matching keeps working as before. Paths that already use backslashes everywhere give the same result as now, since the conversion does nothing to them.

Tests should cover several cases. A path under the strategy folder written with forward slashes should return the same type as its backslash form. A mixed-separator path should also resolve. A file in the Temp folder written with "/" should still return enuNone. Each root-check routine should return True for a script root spelled with forward slashes and False for an unrelated folder. A differently cased path should still match, to confirm the existing behaviour holds.